The main window and the options dialogs expect the system settings to hold more than they do: where the licence data and its help file live, which file name to offer first when saving options, whether to run the installer at start-up, and whether settings changed since loading.

Right now the settings class has the interval setting and its neighbours, but nothing for the licence file locations, the default saved-settings name, the installer flag or a changed-since-load marker. The main window's new partial already reads systemSettings.LicenceFile for its batch-run context, and other pieces call code that sets ActivatedOffline, so the window cannot build against the settings as they are. I am adding plain auto-properties, all but IsDirty in the "System" category, rather than, say, constants in the window, because these values belong with the persisted settings. The two licence paths get Browsable(false) so they stay out of the property grid. IsDirty is also hidden and is XmlIgnore, because a changed-since-load flag must never be written to disk. SavedSettingsName and InstallOnStartup stay visible and are saved. The static SetLocationOfCysalin has an unclear name; all it does is store the offline-activation flag on the settings it is given.

Older settings files will have no elements for the new values. Deserialization should probably leave the strings null and the flag false, so callers of LicenceFile and SavedSettingsName still need a look for null handling. I also need to check where IsDirty is set and cleared, because nothing in the class does that yet. A test should round-trip the settings through the XML serializer. It should confirm that SavedSettingsName, InstallOnStartup and the licence paths survive, that IsDirty is not written, and that the static helper sets ActivatedOffline.